Toggling the print-header options (showing print headers, showing the email type) has no visible effect on the message that is currently open. The body is only redrawn when a different message is selected. Changing either option should re-render the current message right away. Separately, a View that has been replaced should stop driving this control.

The message setter in MessageBodyView has an early return when the incoming message is reference-equal to lastKnownMessage. That keeps unrelated property changes from re-parsing and re-rendering the same message. The side effect is that a change to View.DisplayPrintHeaders or View.DisplayEmailType, which alters the rendered output, is also skipped. I'll record both flags next to lastKnownMessage at render time. The short-circuit will apply only when the message and both flags all match, so only an actual option change forces a re-render and the cache keeps its purpose. This is simpler than clearing lastKnownMessage from the property-changed handler.

While I'm here, OnViewChanged subscribes View_PropertyChanged on every View assignment and never removes the handler from the old View. A replaced View therefore keeps firing into this control and can trigger renders from stale state. I'll unsubscribe from args.OldValue before subscribing to the new value. A test should show three things: toggling either flag on the same message re-renders, an unrelated change does not, and changes on a replaced View no longer reach the control.